The pipeline model that merges dose-response points per dose does not build against the current includance states in the Renletia data model. It still refers to include states that do not match those the data model now exposes. The merging should pick its representative state and points from the states the data model actually defines: included points first, then outliers, then invisible outliers. That way analyses compile and merged points keep a meaningful includance.

Today the merge walks the points at one discrete dose and picks an includance in order of priority. If any point is Included, it uses only those. Failing that, it checks for IncludedWithInputControl. Otherwise it falls back to Excluded and keeps just the Excluded points. The last two names do not line up with what ItemIncludanceInAnalysisState offers now. Related code elsewhere is being moved to the data model's names in the same sweep, for example Include becoming Included in the fitting filters.

I map the middle tier to Outlier and the fallback to InvisibleOutlier. That keeps the same three-step shape: the most "included" state present wins, and only points in that state feed the basic statistics. I am not collapsing tiers or inventing a combined state, because the fitting code filters merged points strictly on Included. A merged point carrying Outlier or InvisibleOutlier therefore stays out of the fit but still appears for plotting. One edge case remains: when no point is in any of the three states, the fallback list is empty. The existing comment covers that, though its wording still says "excluded" and probably needs a look. I also alias Math to System.Math, probably to head off an ambiguity with a Math type coming in through the BrinoZo usings.

A test should feed a dose whose points mix states and check the chosen includance and point set. Cases: Included plus Outlier yields only the Included points; Outlier plus InvisibleOutlier yields Outlier; only InvisibleOutlier yields that state; and a dose with none of the three yields InvisibleOutlier with an empty list.